An INSERT INTO ... SELECT in a script fails when the SELECT list uses AS aliases, for example INSERT INTO probe_etl.runs SELECT 7 AS id, 'ok' AS estado. Users write aliases this way all the time, and the same statement without AS works. Both forms should insert the values into the named columns, so a script from the SQL editor's Run loads its data as written.

When the INSERT is not positional (no FROM, no parenthesis before the SELECT), the code rewrites it by splitting the SELECT list at top-level commas. In each item it takes the last token as the column name and everything before it as the value, and a # just before the name marks a key. The value ends at name.Start unless the item is marked, in which case it ends at the # token. With "7 AS id" the value therefore becomes "7 AS", which is broken SQL once it is placed in the generated statement. The comment there also describes the item as "value and column" only.

The fix is small. When the token before the name is the word AS, the value should end at that token's start, the same way it already does for the # marker. I will extend the valueEnd condition with tokens(i - 2).IsWord("AS") and update the comment to say "value [AS] column". Keys still work with "value AS #col" because that case checks the name's own leading #. An item that is a single token is unaffected, because its preceding token is SELECT or a comma. A test should run the aliased INSERT against the PostgreSQL test database through an ExecuteTelviZoCodeAction. It should check that the status is Correct and that the row reads "7 ok". The CTE handling for LOAD sources in the transpiler is a separate fix and gets its own test.